The external GUID identifier on records is still called velnonixId in the club code, while the rest of the data layer now uses inrxId. New clubs and participant views should carry the identifier under the inrxId name, so the code matches the entity model and compiles again.

In this file, inserting a club stamps klubb.velnonixId with a fresh GUID string, overwriting whatever the caller sent. The participant view projection also copies p.velnonixId into the view's field of the same name. The property is being renamed to inrxId across the data layer: stevne and startLag inserts already assign inrxId, and the lookup by stevne GUID now goes through getResultatByStevneInrxId. Once the entity and view types drop velnonixId, these two uses here stop compiling. So I rename the assignment, its comment and the projected field.

I am not changing behaviour. The club keeps getting a new GUID before SaveChanges, and the broadcast still comes after SaveChanges so the generated Id exists. I should check that the database column mapping for inrxId is settled, and search the project for any leftover velnonixId. A test should confirm that a newly inserted club has a non-empty GUID in inrxId that differs from any value the caller supplied, and that the participant view returns inrxId.